The test class for TeltaRenContext has grown to cover more than the context itself. Besides the merge and branch-ID behaviour, it checks how the retail customer query, the invoice query and the outgoing payment condition query filter and shape data. Those checks belong with whatever tests own those queries, and keeping them here makes the class harder to read and means query changes break context tests. I want this class trimmed back to the context's own write and sequencing behaviour: merging invoices and computing the next ID per branch.

Right now TeltaRenContextTests has five facts. Two of them exercise behaviour that is specific to this context: `MergeInsertsANewInvoiceAndUpdatesOnlyChangedColumnsOfAStoredOne` and the one that checks `NextIdByBranch` returns 42 for "000009", 1 for "000010" and 0 for a blank branch. The other three only seed data and read it back through query services. One saves a customer and an invoice and reads them via `IClientesVarejoQuery.ByCpfCpnjWhere` and `ILojaNotaFiscalQuery.ByPkNf`. One checks that `ByCodigoCliente("")` returns nothing. One checks how `ICondSaidasPgtosDbQuery` spreads the `FormaPgtoParcela` rows into `Parcela2`, `Porcentagem2` and `Parcela3`. What they assert is the filtering and projection logic of each query, not anything the context does on its own.

I plan to delete those three facts and leave the merge and next-ID tests as they are. I could instead move them into a separate class in this same file. But if each query already has its own test coverage, moving them only shifts the duplication around. I still need to check whether that coverage exists, especially for the empty-code filter and the instalment projection. Those two look like the easiest behaviours to lose without anyone noticing. If they turn out to be untested, I'll recreate them next to the query code rather than keep them here.

After the deletion I need to tidy what becomes unused. The `Nota` helper was used by the read-back test. I need to confirm the merge test still calls it before I leave it in. The EF async helpers and `Include` may no longer be needed once those tests are gone, so the usings need a look. The `Services()` setup may register query services that only the removed tests resolved. I'll leave the registration alone unless the remaining tests clearly don't need it. The `NextIdByBranch` test also resolves something it calls `query`, so trimming the container is risky.

No new test is needed for this change. What matters is that the two remaining facts still pass unchanged. The merge test still needs to show that a new invoice is inserted and that only the changed columns of a stored one are updated. The next-ID test still needs to show the per-branch sequence and the zero result for a blank branch. If any of the removed checks turn out to have no other home, the follow-up test should cover three things: a blank customer code matching no rows, the instalment columns being filled from the ordered parcel rows, and a missing third instalment staying null.